On the voucher-making form, when a query returns just one voucher, the 首张/上张/下张/末张 navigation buttons should all be disabled, because there is nothing to browse to. After a new voucher is saved, the list should stand on it, 上张 should reach the queried voucher, and 末张 should return to the new one. The current test neither checks the disabled buttons nor pins down which voucher 上张 lands on.

The test today opens the form, adds lines and saves without querying first. It then reads the `dsMakeCreateVoucher1` table and expects 上张 to land on whatever row is second from the end. That is circular: it trusts the form's own dataset to say where navigation should go, so it passes whatever the list holds and proves nothing about the starting state. It also never checks what the buttons look like when only one voucher is loaded.

I want the test to build a known state. Before adding anything I click `bntQuery` and use `HostFixture.OnNextShown` to answer the query dialog, putting "2612000001" into `txtVOUCHER_NO` and pressing `bntOK`. This narrows the list to a single voucher. At that point `btnFirst`, `btnPrevious`, `btnNext` and `btnLast` must all be disabled. The form probably needs to gain that enable/disable logic, so that is the behaviour this test pins down.

After the save, 上张 should show "2612000001" as a literal value, not a value read back from the dataset. That lets me drop the `vouchers` lookup. 末张 should still return to `saved[0]["VOUCHER_NO"]`. One thing still needs a look: after saving, the list must contain both the queried voucher and the new one, in that order. I should also check that the buttons are re-enabled once a second voucher exists, or the 上张 click will do nothing. The checks on the saved amounts and on the 系统管理员 maker stay as they are.